When the startup version check fails, the game shows a "No Internet connection" prompt. Nothing covers what happens when the player confirms it. The reconnect button should retry the version check itself, so the player is never stranded on that prompt. There should also be no stray websocket attempt before the check succeeds.

This test class drives the game through GameRun against a scripted fixture. The existing cases cover the happy path to the language selection page. Nothing exercises the startup failure path. With "empty.json", the server probably has no answer for the version endpoint, so after a few seconds the PromptPage should show titleTxt "No Internet connection". I want to pin two things down. First, no "ws connect" appears in the server log at that point, because connecting before the version is known would be wrong. Second, clicking onConfirm really sends the request again.

I count the recorded requests that start with "http /version/environments/version " and expect exactly two: the first attempt and one retry. Checking only that the prompt disappears would not prove a retry happened. The "wait 3" and "wait 2" steps leave room for the request and the prompt timing. If confirm currently just closes the prompt, the game code needs to re-run the version check there.